The Barcode control still contains a Barcode_Disposed handler that wipes the encoding tables every Barcode instance shares. Its own comment says nothing calls it, and it must never be wired up: disposing one control would break barcode rendering in every other control still on screen. Dead, misleading code like this invites someone to hook it up later. It should be gone, and shared table behaviour should stay as it is.

Barcode_Disposed calls Array.Clear on many shared lookup tables, among them Ean13.dq and dp, Code39.dk, Code93.dm, Codabar.Codabar_Nums, Code128.di, Code11.Code11_Nums, the UPC encode tables, Standard2of5.ei and Interleaved2of5.dv. The comment above it says these tables are filled in New and shared by every Barcode, and that nothing calls the method. So today it does nothing. It is still a trap: its name and signature look like a Disposed event handler, and anyone attaching it would make one control's Dispose empty the tables the other controls rely on for drawing.

I am deleting the method outright. I am not rewriting it to clear only per-instance state, because it touches no per-instance state. Freeing the shared tables is not this control's job at all. I should search the project to confirm no Handles clause, AddHandler or designer wiring points at Barcode_Disposed, since that would stop compiling once it is gone. OnPaint and the rest of the class stay as they are. A useful test creates two Barcode controls, disposes one, then paints or encodes with the other and checks that the output is unchanged.